Several job and rule tests start by repeating the same four-step setup: open the form, generate three years of Sevilla weather, pick the Maize pattern and calculate ET. Each copy has to be kept in step by hand. I want this shared maize-at-Sevilla starting state defined in one place, so the tests stay shorter and don't drift apart.

Right now CalculateET_FillsOutputAndWritesFiles and Irrigation_FillsResultsAndWritesFiles in JobTests each call Open, then GenerateWeather(f, "Spain", "Sevilla", 3), then Pattern(f, "Maize"), then CalculateET(f, weather). DepletingSoilWater_LowersRequirementByStoredWater in RuleTests does exactly the same. The weather string is only ever passed on to CalculateET, so none of these tests needs it afterwards. Only the prepared crop_data form matters.

I'll move the sequence into the Driver module as a function that returns the ready form. That module already holds helpers like Open and Cell, so it's the natural home, and a shared helper is simpler than a base class or fixture. xUnit fixtures would also share one form across tests, but each test mutates its form, so each needs its own fresh instance. The assertions stay untouched. The Irrigation test still goes on to ShowTab and Button8, and the rule test still sets deplete_cb. Any other tests with the same four lines probably need the same swap.